Amount-to-words in Vietnamese is wrong in two ways. With no zero word configured, 1005000 should read "Một triệu không trăm linh năm nghìn đồng" but "linh" is missing. And 1000000000000 should read "Một nghìn tỷ đồng" but "tỷ" is probably dropped.

In the zero-tens branch of SubSpellVN, the "linh" fallback is meant to apply when glbDocZeroVND is empty. Without braces, though, that else attaches to the inner check on s. When glbDocZeroVND is empty, nothing is added, so "không trăm năm" comes out instead of "không trăm linh năm". Rewriting the condition is not needed. I only brace the outer if so the else pairs with the glbDocZeroVND check: the configured zero word still applies after a hundreds word, and "linh" applies after a hundreds word when none is configured. The comment above the leading-group logic gives the 1005000 example, so it has to say "linh" too.

For trillions, the tỷ group "000" spells as nothing. Its "tỷ " unit is probably lost even when higher groups such as "một nghìn" were already written. I append "tỷ " when str is non-empty and ab is "000". Tests should cover 1005000 with "linh" and 1000000000000 as "Một nghìn tỷ đồng", and the existing 21, 14 and 0 cases should still pass.